The bake structure component has no test checking that it reports its refusal when asked to bake while it has nothing usable to bake. We want a regression test that keeps this refusal, with its message code, from silently disappearing.

As far as I can tell, the bake component already handles this case. When it sits in the document with no inputs wired, a solution leaves a single empty string in its output. Calling performBake should then refuse and write a message to the console carrying the code [19583]. No test pins this today, so a change to the bake path could drop the message unnoticed. Since only the tests change, I am recording the present behaviour, not changing it.

The test adds a GH_GGBakeStructure to the shared doc, runs a solution and asserts that the one volatile output is an empty GH_String. That confirms the component is in the unwired state I mean. It then redirects Console.Out to a StringWriter around performBake and restores it in a finally block, so a throw cannot leave other tests writing to the captured log. I match only on the [19583] code, not the full wording, so small edits to the text don't break it. The component lives in ZenviNia.GH, so the test file needs that using directive.